Every model partial class hides duplicated members inside `#if REPEAT` blocks. Each block carries a comment naming the companion file that really defines those members. These comments still point at the old companion names, such as `Inspection.2.cs`, and in one case `022_BankPaymentBeneficiaries.cs`. Those names no longer match the companion files' naming convention. Anyone following a comment to find the live definition of a property, parent lookup or child collection lands on a name that does not match. Every pointer should name the right companion file, with the same pattern used throughout the models.

In the `Inspection` partial class, several members sit inside `#if REPEAT` blocks. These are the static `SysDataSP`, the `_ModelName`, `_TableName` and `_SelectSQL` accessors, and the column properties from `EntryID` onward. They also include the private caches behind the parent lookups, such as `_CustomerCustomerFK` and `_EmployeeAssignedBy`, and the child loaders, such as `InspectionAttachmentInspectionFKs` and `NoncorporateLocationLastInspectionFKs`. As long as `REPEAT` stays undefined, none of that code compiles here. The trailing comment on each `#if` line is the only thing telling a reader where the compiled version lives, and right now it says `Inspection.2.cs`.

The problem is naming. The companion files follow a `<Model>.Mapped.cs` pattern, which says what the file holds, the mapped table surface. A numeric suffix like `.2.cs` says nothing about its contents. `BankPaymentBeneficiaries` is worse: its comments name `022_BankPaymentBeneficiaries.cs`, a numbered prefix unlike any other model. So the pointers are stale and inconsistent across the models. In this class I retarget every `built in` comment to `Inspection.Mapped.cs`. I make the same change in each model and search class that uses the convention, including `ContainerType`, `SkypeTopic`, `GatePass`, `SysMail`, the attachment `_Search` classes and both `BankPaymentBeneficiaries` files.

I keep the `#if REPEAT` blocks rather than deleting the duplicated code. The blocks act as a readable mirror of what the companion file defines. The parent getters in this file, such as the one that reads `_CustomerCustomerFK` or fetches it through `DTO.Customer_X`, sit outside the guards and depend on fields declared only in the companion. Seeing those declarations here, even excluded, makes the class easier to read. Removing them would be a broader change than fixing a pointer.

This is a comment-only edit on preprocessor lines. C# allows a single-line comment after an `#if` condition, and the condition stays `REPEAT` in every case. The set of compiled members therefore does not change. The lines I leave alone, the parent getters and the `[Table("tbInspection", Schema = "dbo")]` attribute, keep their exact text. One hazard is a slip that alters the symbol name or drops the `#endif`. That would either pull duplicate definitions into the build or swallow live code. So I edit only the text after `//` and leave indentation alone, since the files differ between tabs and spaces and between indented and flush-left directives.

The further files in the set need the same rewrite. A pointer left on the old pattern would keep the confusion alive. I still need to confirm that a companion file exists under each `.Mapped.cs` name the comments now cite. The comments are only useful if their targets resolve. Special care goes to `BankPaymentBeneficiaries`, where the name shape changes and not just the suffix. I also search the project for `.2.cs` and `022_` across every model and search class to catch stragglers. Any build script or project item that lists companion files by name probably needs a look too.

For verification, the build with `REPEAT` undefined should produce the same set of members on `Inspection` and the other models as before. A small check would scan every `#if REPEAT // built in X` comment and assert that `X` names a file that exists in the models folder. It should also assert that no comment still uses the `.2.cs` or numeric-prefix form. That pins down both the consistency and the correctness of the pointers, and catches future drift.